When a benchmark stops while a periodic snapshot is still in progress, that late snapshot can still be added to the snapshot list. It can land after the list has been written, or while it is being written. Stopping should produce a consistent, final set of snapshots, and no timer tick should sneak in once the run is over.

Today CreateSnapshot checks IsActive at its start and then awaits the measurement strategy. After that it appends to Snapshots under _lockSnapshotList. Stop cancels the token source and awaits the end snapshot. It then appends that snapshot, calls WriteSnapshots and clears IsActive, all outside the lock. A timer tick that passed the IsActive check before Stop ran can therefore finish its await later. It then appends to the list during WriteSnapshots or after it, which means a concurrent modification or a snapshot that never gets written. Cancelling the token does not help a tick that is already inside CreateSnapshot.

I'll re-check IsActive inside the lock before appending. In Stop, the end snapshot append, the write and the flag change all go under the same lock, so a tick either gets in fully before the write or sees IsActive false and drops its snapshot. Putting the check only in Stop would not be enough, because the race sits in the tick's append. A test should start a run, block the strategy's CreateSnapshot, call Stop, then release it. It should assert that the written list ends with the end snapshot and that Snapshots does not grow afterwards.